In Coop_LinkMatch, AddTargetedEnemy builds the list of targeted pet indexes in a local called just "array", which says nothing about what it holds. Rename it so the serialization of the targets under "tars" reads clearly. Behaviour must not change.

Right now AddTargetedEnemy creates a SimpleJSON.JSONArray named array. It walks targetedPets and appends each pet's listIndex as a JSONData, then stores the array on the node under the key "tars". The code works, but the name "array" only repeats the type. Together with the short key "tars", it makes a reader work out that this is the list indexes of the targeted enemies.

I'm renaming the local to targetIndexes. I thought about renaming the JSON key to something more descriptive, but "tars" is probably read by whatever consumes this co-op message, so changing it could break compatibility. A local rename stays inside the method. The loop, the values stored, the key and the assignment all stay the same, so nothing else has to change. A quick check that the serialized node still carries the same "tars" contents for a given set of targeted pets is enough.